The two analyze-mode menu handlers, Current Activity and LCN Monitor, walk the user through three selection dialogs. Their local variable names do not describe what each step returns. A reader sees "geo", "tcm" and "cu", plus an oddly named first form, and cannot tell which level is which. The neighbouring selection code in the project uses a different scheme. The handlers should read as a plain chain: the first level (probably a favorites list), then a system, then a site. The naming should match the rest of the project. The behaviour must stay exactly as it is.

Each handler opens a Form_SelectSystemForAnalyzeMode three times. The first call gets a null parent and level 0. The second gets the first dialog's SelectedIndex and level 1. The third gets the second dialog's SelectedIndex and level 2. If every dialog returns DialogResult.OK, the third SelectedIndex goes to either Form_CurrentActivity or Form_LcnMonitor, which is shown modally. If the user cancels at any step, nothing further happens. That flow is fine. The names are the problem.

The first dialog is called frmSsmam, the second frm_ssfam and the third frm_ssfam2. The form names do not share one pattern, and the first does not even abbreviate the class name consistently. The selections are called selected_geo, selected_tcm and selected_cu. Those labels suggest geography, a trunked system and a control unit, but they do not match how I read the three levels. Level 0 probably picks a favorites list, level 1 a system inside it, and level 2 a site inside that system. Elsewhere in the project, the matching handler currently uses "sys" for the first selection, so I want "fl" there and here.

I will number the forms frm_ssfam0, frm_ssfam1 and frm_ssfam2, so each name carries the level it is opened with. I will call the selections selected_fl, selected_sys and selected_site. The two handlers are identical apart from the final form they open, so I apply the same renames to both, and they stay easy to compare side by side. In another file I am also changing the similar handler that currently stores the first selection as "sys" to use "fl". I am renaming the mouse-wheel locals there as well. This change is one pass of naming cleanup across the selection code.

The duplication suggests a shared helper that runs the three dialogs and returns the site, or null on cancel. I am not doing that now. A helper changes control flow and how cancellation is reported, and it would touch more code than a rename needs. I want this step to be pure renaming with zero behavioural risk. Folding the two handlers together can come later, once the names make the intent obvious.

The constructor arguments, the level numbers 0, 1 and 2, the OK checks and the ShowDialog calls on the final forms all stay the same. Only local identifiers change, so the compiled logic is unchanged. The thing to watch is getting a reference wrong. Each dialog must be built with the previous level's selection and not some other variable. A slip such as passing selected_fl to level 2 would still compile but would load the wrong data. I will check each handler link by link after renaming.

No automated test covers these modal dialog chains. A test would need the selection dialogs abstracted to check that the level-N dialog gets the level-(N-1) SelectedIndex. It would also need to check that the final form gets the level-2 value, and that a cancel at any level stops the chain. Without that, I will build the project and run both menu items by hand. I will pick a favorites list, system and site, and confirm that the resulting window shows data for that site. I will also cancel at each of the three dialogs to confirm nothing opens.